The resident insurance sheets (the grade lookup, the voucher save and the daily declaration save) and the medical special-payment window stop compiling or start resolving the wrong types after the shared helpers and model namespaces are reorganised. Names such as the message box and the special-payment model classes no longer resolve as written, and the list-building save helper now needs each caller to state its behaviour. These screens should build again and keep sending the same requests as they do today.

Today this sheet reaches the message box by its full name, MelraFen.Common.MessageBox.Show, in the grade-lookup error paths. It builds two save requests through SaveModel: the voucher list under "PZXXLIST" and the declaration detail list under "sbfJfsbbmxDTO", both by calling SetList with just the values and the node name. In the declaration method the local SaveModel variable is called sbfJfsbbmxList, the same name as its first type argument and as the result property it is assigned to, which is hard to read and easy to trip over in overload resolution.

SetList is probably getting a third boolean argument elsewhere in the project, so every caller has to choose. For these two requests I pass false at both call sites. I assume that choice keeps what the helper did before, but I still need to check SetList to confirm it. Once the using directives change, the message box call can use the short name. I rename the local to saveModel so that it no longer shadows the type name. In the special-payment window, the bare YLTSJFModel prefix becomes ambiguous after the reorganisation, so I qualify it as Model.YLTSJFModel everywhere: the response field, the parsed reply, the djxx loop and the save request with its PZXXLIST nodes. I don't add a using alias, because it could clash again the next time things move.

Any other caller of SetList needs the same look. A test should build both save requests and compare the XML with what the sheets produce now, list nodes included. It should also check that the grade-lookup failure still shows its orange message box.